Copying mouse tool properties from one instance to another fails when the target currently uses its default cursors: the copy throws instead of taking the source's cursors. Separately, an instance copied or deserialized can end up claiming it uses default cursors even though it has no linked defaults to take them from, which leaves it in a state where its cursors probably cannot be resolved. Copying should always succeed and produce the source's effective cursors. A copied or restored instance should only use defaults when it actually has defaults linked.

Right now `Set` assigns `Cursor`, `ControlCursor` and `ShiftCursor` through their setters while this instance's `_useDefaultCursor`, `_useDefaultControlCursor` and `_useDefaultShiftCursor` still hold their old values. The existing comment says a setter throws if its matching flag is true, so copying into any instance that currently follows its defaults fails partway. Afterwards the three flags are copied straight from the source, whether or not this instance has defaults of its own. The serialization constructor likewise restores the flags verbatim, even though the link to defaults is not serialized.

The fix for the throw is to clear the three flags directly before the setters run. I write the fields rather than the flag properties so no extra changed events fire, matching how the flags are already copied at the end. I considered routing through the flag properties, or reordering to copy flags first, but copying flags first would make the setters throw whenever the source uses defaults, and going through properties would add events the current code deliberately avoids. Since the source getters already return effective cursors, including those taken from the source's defaults, the copied cursors are correct even when the flags end up off.

For the second problem I AND each copied flag with `HasDefaultMouseToolProperties`, in both `Set` and the serialization constructor. An instance with a flag set but nothing to default to is probably inconsistent for its getters. In the constructor the defaults link is never restored, so the flags will most likely always come out false there; the cursors were serialized, so the instance still has usable values. Whoever re-links defaults after deserialization would need to turn the flags back on if wanted; I should check callers of the constructor and of `Set` for that expectation.

Tests should cover: `Set` into an instance whose flags are all true does not throw and yields the source's effective cursors; `Set` from a source using defaults into an instance without defaults leaves the flags false; into an instance with defaults the flags follow the source; and a serialization round trip leaves the flags off while the cursors remain readable.